The internal accessor on ClearAreaLayout that hands back its PartialEdgeRerouter has an unreadable name, aWCD. The clear-area algorithm class calls it in several places: resetting the router's margin, freeing group ports, reading the routing style, building routing data for crossing edges, and routing edges. A reader cannot tell at any of these call sites that they are talking to the edge router. The accessor should have a name that says it returns the router, and every caller should use that name. Behaviour must not change.

Today ClearAreaLayout exposes its router through an internal method named aWCD, which returns the router field. In the algorithm class the call appears at every point where routing state is touched. Early in the run it resets the margin with SetAdditionalModelMargin(0.0d) and calls MakeGroupPortsFree(graph). It reads the routing style through GetRoutingConfiguration().j2dd(), both to decide which edges to hide and to compute the straightLine flag before StoreLayout. When crossing edges are rerouted and when edges intersecting the area are collected, it assigns the router to a local PartialEdgeRerouter. The RouteEdges helper calls RouteEdges on it. Because the name tells you nothing, each of these reads as an opaque call, and only the local variable type in two places hints at what comes back.

The problem is purely about naming. The method is a plain getter for the router field, so a descriptive name like GetRouter fits it exactly. I'm choosing a method over a property so that every call site keeps its current shape and only the identifier changes. I could also leave the name alone and add comments at each call site, but that spreads the explanation over many places, while renaming the accessor fixes it once.

Other accessors nearby, such as tWC1 and xWCV, are just as unclear. I'm leaving them alone here so the change stays narrow and easy to check. Inside the algorithm file I'll also keep j2dd on the routing configuration as it is.

The rename has to cover the declaration in ClearAreaLayout and every caller. In this file those are the margin and port setup, the routing-style read near LayoutGraphHider, the crossing-edge reroute, the area-intersection collection, RouteEdges, and the straightLine check. Since the method is internal, callers can only be inside this assembly or in a friend assembly granted access through InternalsVisibleTo. I still need to search the rest of the assembly for any other use of aWCD, and for reflection or string-based lookups, before dropping the old name. Keeping the old name as an alias would defeat the purpose, so I'll replace it outright. The method body stays return router, so nothing can behave differently.

There is no new behaviour for a test to cover. The useful check is that the project compiles with no leftover reference to the old name. The existing clear-area layout tests should produce identical results. The ones worth watching are runs with straight-line routing, where edges are hidden based on the routing style, and runs that reroute crossing edges or edges intersecting the area. Those exercise every call site of the renamed method.